Printed pages under Mono come out coarse. Each page is rendered into an image at one pixel per hundredth of an inch, and that resolution is too low for fine detail. The worst case is small barcodes: their narrow bars smear or merge, so scanners can fail to read them. Printing should produce a sharper page, good enough for small barcodes to scan reliably. Text must still lay out exactly as it does in the print preview, with no text wrapping differently or getting cut off, and the printed page must keep its correct size.

Today `print` installs `pageImageController`, which works around Mono's printer Graphics placing text 100/72 too far down and right. In `OnStartPage` it creates a Bitmap sized to `e.PageBounds`, so one pixel equals one hundredth of an inch. It hands the document a Graphics on that bitmap. In `OnEndPage` it disposes that Graphics and draws the bitmap onto the real printer Graphics at the same size. The workaround is sound, but a hundredth of an inch per pixel is too coarse for narrow barcode bars.

The obvious fix is to make the bitmap three times larger and call `ScaleTransform(3, 3)` on its Graphics. I think that breaks text. Pango lays text out in whole device pixels, so under a world transform it lays out at the finer pixel grid. The documents, however, measure their text rectangles on a 1x1 bitmap's Graphics at one pixel per unit, so some strings would come out wider than their measured rectangles. They would wrap, and the wrapped line would be lost. What I need is for Pango to keep working in units while cairo rasterises at three times the density. Cairo's device scale on the target surface gives exactly that.

To reach the surface, I call `GetHdc` on the image's Graphics. libgdiplus returns its own graphics object as the HDC. I believe the cairo context sits right after the backend field, at `IntPtr.Size`, and I should double-check that against libgdiplus. I pass the context to `cairo_get_target` and then set the device scale on the result with `cairo_surface_set_device_scale`, P/Invoked from libcairo.so.2, then release the HDC. I keep the surface pointer in a field, because in `OnEndPage` the scale has to go back to 1 before the bitmap is drawn. Otherwise the bitmap's own surface, still at device scale 3, would print a third as large. Drawing to the printer then targets `page.Width / scale` by `page.Height / scale`, which is the original page bounds. A scale constant of 3 keeps the division exact. The doc comments need updating to describe the units and the new class-level explanation.

Edge cases: this depends on libgdiplus's internal layout and on libcairo.so.2 being loadable, so it only works on Linux under Mono, which is what this controller targets. The bitmap also grows ninefold in memory per page. To test, print a document with text sized tightly to its measured rectangles and check that it neither wraps nor loses lines. Also check that small barcodes scan, and that the printed page matches the preview in size and position.